When the set-point form finishes its delete-and-reload path, the overlay it opened can be left behind. The form also closes itself twice, and the first close happens before the card parameters are reloaded. The form should close exactly once, after the reload, and its overlay should always be dismissed.

Right now, after System.IO.File.Delete, the handler checks File.Exists on the same path. If the file is gone, it clears Trans_FormOpened_Flag and calls Me.Close(). Execution then continues into MDIGenForm.DefInstance.ReadCardPrameters() on a form that is already closing. Further down, at the end of the method, it clears Trans_FormOpened_Flag again and calls Me.Close() a second time. The form's close handler, FrmSetPoint_Closed, dismisses the overlay only while Trans_FormOpened_Flag is still set. Because the flag is cleared before every Close, the overlay probably never gets dismissed.

The fix is to drop the early File.Exists/Close block and the flag reset before the final close, leaving a single Me.Close() at the end. I'd rather not reorder the reset to come after Close, because the closed handler should own that flag. I still need to check that FrmSetPoint_Closed actually resets Trans_FormOpened_Flag, or that something else does. A test should cover two cases: exactly one close with the overlay dismissed, and the card parameters reloaded before the close.